The report-card export and the centralizer import have no end-to-end tests covering two paths. The first is the export's option to write each student's dimension averages. The second is loading report cards that one book exported into the centralizer of a different book. A regression in either would go unnoticed: accented names could be mangled, the dimension and average columns could be wrong, or imported grades could fail to land on the right students. I want tests that drive these paths the way a user would, through the real dialogs, and check what ends up in the workbook and in the centralizer grid.

The export helper in this test class opens a dialog of type T when it appears. It ticks grid rows through a predicate, clicks a named button and closes the dialog. It is always triggered through the class's own `user`. So I cannot drive an export from a second book's session, and I cannot set any extra option in the dialog. The averages-by-dimension output sits behind a checkbox (`chkPromedio`). I will give `Export` two optional parameters: the `UserSteps` to click with, falling back to `user`, and the name of a checkbox to tick before the button is pressed. Making them optional keeps every existing call site unchanged.

Both scenarios need a book other than the shared one. For the averages case, I want students with accents and Ñ in their names, which the class's book does not have. For the import case, the data must move from one book to another. I will write one helper, `AnotherBook`. It starts a fresh `UserSteps` and creates a primary course (P, 4, A). It applies the school settings, types surnames and names into the students grid, saves, and hands the session to a callback. The session is disposed by a `using`, and in a `finally` the helper calls `user.Reopen()`. Other tests probably rely on the class's book being the open one, so it has to be restored even when an assertion fails. Creating a second book by hand in each test would repeat this setup, and a failure would risk leaving the wrong book open.

For the averages test, the new book's course needs the LCO subject. The subject's full name lives in `Book.Lco`, which is private, so I will make it internal rather than copying the string. I type Ser1, Saber1 and Hacer1 for each of the three students in the first trimester and save. Then I export with every row ticked and `chkPromedio` on, and read `Bol_Prom_Dimensiones QUINTO_A_LCO.xlsx`. The assertions pin each student's surnames and names next to the three dimension values, a 0 for the untouched dimension, and 83 as the average. Asserting whole pipe-joined rows catches both encoding and column-order regressions. I only check two of the three rows, which is enough to show the rows stay separate.

For the import test, I first export the MAT report cards from the class's book through the grades section, ticking only MAT rows. I note `UtilsFileInfo.OutputDir` as the source folder. In the other book I open the centralizer for P and switch to tab "1". The import dialog (`ImportBoletinView`) chooses its folder through a tree, so I have to walk it. I start at the root node whose `Tag` is a prefix of the folder, then expand down until the tag equals the folder. Comparing with a trailing "/" on both sides stops a sibling like "out" from matching "output". Next I tick `cbAll`, invoke its click handler and `BtAdd_Click`, and close the dialog. The ribbon button that opens the dialog is clicked on `other`, not `user`.

The new book's students are typed as PEREZ ROJAS ANA and QUISPE RIOS LUIS. Those names probably match students in the class's book, so the import can pair rows by name. The test then asserts that the MAT column of the centralizer grid reads 41 for both rows. That pins the whole trip: written by one book, read and placed by another.

No other file needs to change. Beyond the visibility of `Lco` and the extended `Export` signature, the new work is the helper and the two facts.